Several callers ask ChartColors for colours and registration under names it does not provide: background, font foreground, zero-line, active and normal border, back and flat colours, and attach/detach. They currently fail to build. They should get the same skin-driven colours and control registration that ChartColors already offers. Separately, a splitter restored from a layout saved on a larger screen can sit outside its container and should come back into view.

ChartColors already exposes skin-aware accessors: WindowColor, WindowTextColor, HighlightColor, ControlTextColor and ControlColor. It also has RegisterControl and UnregisterControl, which hook a control so that OnSkinChanged clears the cached brushes and repaints it. The callers, however, use a spread of other names. Renaming every caller would touch many files I would still have to find. I prefer thin forwarding methods that map each name onto an existing accessor: background-type names to WindowColor, foreground and zero to WindowTextColor, active and border-active to HighlightColor, border to ControlTextColor, and back and flat to ControlColor. Attach and Detach forward to the register pair. That keeps a single source of truth for each colour, so a skin change affects every name the same way. The dock host moving to RegisterControl/UnregisterControl directly works either way.

For the splitter I reset SplitterPosition to half the Width when it is at or below zero, or at or beyond Width. Valid positions stay untouched. The check uses Width only. For a container split along the other axis, Height may be the right bound, and that still needs a look. Tests should check that each alias equals its underlying colour, that Attach makes a control repaint on a skin change, and that the splitter resets at 0, at Width and at negative values but stays put inside the range.